Remote sync needs to notice when a file changed on the server. Listings must carry size, UTC dates and an unquoted ETag. Uploads must report a 412 conflict or the server's new ETag. Downloads must fail clearly when a different version is served.

The file holds the `WebDavClient` class, which ends with `Dispose` releasing `_http`. There are no shared shapes for what the client reads or writes. To detect conflicts, callers need the ETag of each remote item, and they need to compare it to what they last saw. Small immutable records fit this best. One record covers a PROPFIND item with name, relative path, directory flag, size, UTC modified and created dates, and a nullable ETag with the quotes removed. Another covers a PUT outcome: a `Conflicted` flag and an optional `ServerEtag` that defaults to null. Returning a result for the 412 case seems better than throwing, because a conflict is an expected outcome the sync logic handles.

On GET, a rejected If-Match or a different served version is not something the caller can continue from. So I raise a dedicated exception with a Portuguese message. It names the path and both ETags, and shows "nenhum" or "desconhecido" when either is null. The PROPFIND, PUT and GET methods probably need to build these types, and that still needs a look. A test should check the fallback text in the message when the ETags are null.